The slide-loading script has to keep working with the reworked level-generation code. Door picking on level nodes now expects arguments, so the script's calls no longer match. Slides must still snap onto a free door of the lowest slide, and the track points must still be gathered.

In SnapAndLoadSlides, the script picks a random unattached door on the new slide's LevelNode1 and another on the lowest slide's LevelNode1. It calls getRandomUnattachedDoorOfTypeUnDeterministic with no arguments, then hands both doors to SnapToMyDoor. Then it takes track points from the TrackData above the chosen door. The generation code in LevelNode1 and the generators is being reworked, and that door picker probably now takes two parameters, so the call without arguments no longer fits.

The smallest fix is to pass explicit values at both call sites, using 1 and 1 for each. That keeps the snapping and the TrackPoints gathering as they are. I still need to check what the two parameters mean, to make sure 1, 1 picks the same kind of door the old default did. If it picks a different one, the slide could attach at the wrong door or get no door at all, and doorWay would then be null when its TrackData is read. A test should load two slides and check that they snap together and that the running track points grow.